In the ticket refund action, three history recordings (no office found, office lookup error, and the list of tickets still needing a GDS refund) are awaited but their results are explicitly thrown away. The refund history items are being moved onto the shared async recording pattern, and the refund action should keep recording the same entries while compiling cleanly against that.

In the refund flow, each time a ticket has no resolvable office, an office lookup returns null, or the remaining unrefunded tickets are listed, the code awaits `HistoryItemRefundTicketsNoOffice`, `HistoryItemRefundTicketsOfficeError` or `HistoryItemRefundTicketsToRefund` `.RecordAsync` and assigns the result to a discard. That only makes sense if those methods return a value such as `Task<HistoryEvent>`. Across the history items, async recording methods are being added or reshaped, and some, like those built on `FastRecordAsync`, return a plain `Task`. If these refund items end up on that form, which is probably the case, `_ = await` no longer compiles, because there is nothing to discard. Even if they keep returning the event, nobody here reads it.

The simplest fix is a bare `await` at all three call sites. This works whether the method returns `Task` or `Task<HistoryEvent>`, so the action does not depend on which form the history item uses. Nothing else in the flow changes. The error text, `Refunded = false`, the `WriteRemarks` calls and the commit checks stay exactly as they are, and the to-refund history still gets only tickets whose `Refunded` is null. I still need to check the refund history item classes themselves, to make sure their async signatures and cancellation token parameters match these calls. A test should confirm that each of the three paths still writes exactly one history entry with the same data.